The battle report list shows wrong "time ago" values when the device's time zone differs from the server's. The report time is read in device local time but measured against a server-zone clock. Elapsed times should come out right for every player, whatever their device zone.

In SetTimeData the report's creation time, m_uiCreateTime, is seconds since 1970 UTC. It is added to dt_smc and then turned into device local time with ToLocalTime. The current time, though, comes from GetSeverTime passed through TransTimeToServerZone. So the two endpoints sit in different zones, and the span is off by the gap between the device zone and the server zone. The existing comment already admits this: it only works when the two zones match.

The simplest fix is to put both endpoints through the same conversion. I will build outTime with TransTimeToServerZone on the cast m_uiCreateTime and drop the dt_smc plus ToLocalTime path for it. The int cast matches how the server time is already passed. Values beyond int range are probably not a concern for report timestamps, but I'd still check the field's range. I'll also update the comment. A test should pin down that, with the device zone set apart from the server zone, a report made N minutes ago shows N minutes.